The single-constraint checks for the active-value setter force the record, and the set in the second check, through ISet before reading ConActiveValueSetter. A record that doesn't implement ISet then fails at runtime instead of being checked. Both checks should use the object's own setter.

Both places call CheckIfForSingleCons with the ConActiveValueSetter. In the record branch, and in the branch guarded by IsConMatchDelegation for typeof(ConActiveValueSetter), the object is first cast to ISet. The comment above the record call admits the cast assumes the record also implements ISet and otherwise throws. Any record or set type that carries the setter without ISet breaks the whole builder pass. The variables' own declared types already have to expose ConActiveValueSetter, or reading it without the cast would not compile. So the cast adds only that ISet requirement and the failure.

I'll read the property directly in both places and not add a type check or try/catch, since that would hide records instead of checking them. I need to confirm ISet doesn't implement ConActiveValueSetter explicitly with different behavior, because then the direct read would reach a different member. The comment about the cast no longer fits and should be looked at. A test should run both checks with a type lacking ISet and confirm CheckIfForSingleCons gets its setter without throwing.